The tests share the machine's LocalMachine registry with everything else, so whatever the project's programs registered there earlier leaks into a test run, and a run leaves its own registrations behind. Each test run, and the programs the tests start, should work against a registry that begins empty, so results do not depend on the machine's history or disturb it.

Today the helpers only guard the explorer registrations: RegisteredExplorers records N5101AExplorerServices.GetRegisteredTypes() before a test and restores them afterwards. Everything else in mono's LocalMachine registry is shared with the whole machine. It holds what the programs wrote there, so a test can see state from earlier runs or from real use. The programs the Programs helper starts under mono read the same registry. Restoring per test covers only the one thing it knows about.

Mono reads the registry location from MONO_REGISTRY_PATH. If I set it in the test process before anything touches the registry, both the process and the child programs pick it up, because children inherit the environment. The folder sits beside the tests and is deleted first, so every run starts empty. The setting has to happen before any test or static initializer reads the registry. A module initializer is the earliest hook I have. The compiler probably needs a ModuleInitializerAttribute in System.Runtime.CompilerServices, so I declare it internally, and I need to check that the compiler honours a locally declared attribute. I also need to check whether mono already caches the registry path before the module initializer runs. A test should show that a registration made by a started program appears in the new folder and is gone at the start of the next run. The header comment should describe the new behaviour.